The OPC client's per-server reading thread can get stuck and never recover. If reads keep timing out, or the thread throws an exception (for example while preparing a group), the thread ends or keeps looping uselessly, and the periodic timer does not start a fresh one. Also, after a failed connect marks a server as having lost its connection, a later successful reconnect leaves it marked as lost. I want the client to restart the reading thread after three read timeouts in a row or after an exception, and to clear the lost-connection state once a connect succeeds. Unattended data collection depends on it.

Today the connect step sets serverConnectionLost and beenden_des_OpcServerThreads_Angefordert only when the result is not OPCErrors.OK, and nothing ever resets serverConnectionLost. So once a server drops and comes back, the client still reports a lost connection even though data flows again. The polling loop breaks only on beenden_des_OpcServerThreads_Angefordert. Read timeouts drive Count_NoReadEventDetected, probably a countdown, but reaching zero does not end the loop. The catch block only logs. Since the timer restarts threads based on the lost-connection state, both a dead session and a thrown exception leave the server without a working reader.

The fix stays inside the thread. A good connect sets serverConnectionLost to false. The loop also breaks when Count_NoReadEventDetected is 0. The catch sets serverConnectionLost so the timer picks the server up again. I could have G_Read_Timeout raise the end request itself, but checking the counter in the loop keeps the timeout handler trivial and puts every exit decision in one place. Two things still need a look. First, I have to confirm the timer really restarts a thread that ended because the counter reached zero. Second, the counter has to be reset when a new thread starts, or the fresh thread would exit at once.

For tests, I add a reflection helper that picks a client out of the manager's private GarnenoOpcClients list. The existing reconnect test then asserts that ServerConnectionLost is false afterwards. A new test gives server 1 an hourly interval, so no real read resets the counter. It gives server 2 an interval of 0, which makes group preparation throw. After server 1 is ready, the test invokes G_Read_Timeout three times with a dummy Group. It then waits until both opcServerThread references differ from the originals.